With two DMX interfaces attached, every adapter opens the first FTDI device, so both end up driving the same physical interface and the second universe is never written. Each adapter should open the device its own DeviceInfo describes, so multiple interfaces output independently.

Initialize currently cycles the port, resets, then calls OpenByIndex(0) regardless of which adapter it is. The adapter already carries _deviceInfo, yet that information is ignored when opening, so with more than one device attached every adapter instance grabs index 0. The fix is to open by _deviceInfo.Description instead. I prefer the description over storing and reusing an enumeration index, because indices can shift after CyclePort and ResetDevice, while the description identifies the device itself. One edge case is two interfaces that report identical descriptions; that probably still needs a look.

The manager side needs matching work: GetData should return a real adapter value instead of zero, and SetData should raise DMX_DataChanged. The test fixture should simulate two devices. A test should check that a single SetData lands in both captured frames, that the manager holds two adapters, that GetData returns the written value, and that the change event fires exactly once.